The link-type vocabulary in the actions and wizards code is inconsistent. The link from an input to an entity's key field appears under different names in different places, and wizard parameters and action-implementation parameters report the same link type even though they are different things. The unique-index kinds also go by different names in wizard parameters and action parameters. This makes input syncing and serialization hard to read and easy to get wrong. I want one clear, consistent set of names used everywhere, with the current behaviour of wizard and action input syncing left as it is.

Right now the wizard input sync switches on `i.Member.Type`. It treats `LinkType.Key` as a primary-key input, `LinkType.PropertyDefaultValue` as a wizard default whose field must still be in `wizard.Model.PropertyMembers`, and `LinkType.Parameter` as a wizard parameter that must still be in `wizard.Parameters`. `Action` and `Null` fall to the throwing default. The same entity-key concept shows up elsewhere as `LinkType.Entity` in one serialization context and `LinkType.Property` in another, and in the change-status and key-based actions. `ActionImplementationParameter.Type` returns `LinkType.Parameter`, the same value the wizard parameter returns. So the two kinds of parameter cannot be told apart by type, even though the action sync casts `Action`-typed members to `ActionParameterInputMember`.

I am settling on one name per concept. `EntityKey` covers every key-field link. `WizardDefault` is for default values and `WizardParameter` is for wizard parameters. `ActionParameter` is for action-implementation parameters, which also fixes `ActionImplementationParameter.Type`. `Field` is for wizard model members and `None` for the empty case. I am not adding aliases or leaving the old members around. Keeping parallel names would preserve the confusion this is meant to remove. It is cleaner to rename in place and let the compiler flag every use. The unique-index kinds and the default `ActionParameterUsingType` get the same treatment, so the wizard and action parameter classes switch on the same two values. In this file the link-string conversion moves from the `linkType.ToLink(...)` extension form to `Json.ToLink(linkType, ...)`. I need to check that the other callers of the extension follow the same move.

The real risk is persisted data. If link types or unique-index kinds are written to project files by name, or if `ToLink` builds the link string from the enum name, then renaming changes the on-disk format and older files may no longer resolve. I still need to check how `GetInputMember` and `GetInputMemberSerializationName` are fed on load, and whether a mapping from the old names is needed. Numeric values probably have to stay stable for the same reason.

Tests should round-trip a saved action with key, wizard-default and wizard-parameter inputs and get the same members back. The wizard sync should still throw for `ActionParameter` and `None` members. The action sync should keep only `ActionParameter` inputs whose parameter still exists. An action-implementation parameter should no longer compare equal in type to a wizard parameter.